Several test files each trigger a game mode hook in their own way. They start the GameModeManager.TriggerHook coroutine on some component and then run frames, and some wrap this in a local helper. The duplication is noisy and easy to get slightly wrong. The tests should share one way to fire a hook and let it run for a chosen time.

Right now the Goth test defines a local GameStart function. It starts TriggerHook(HookGameStart) on game.Plugins[0] and runs 0.1 seconds. Another test file has its own Hook(key) helper, which starts the coroutine on CardChoice.instance and runs 0.02 seconds. Two more tests inline the same pair of calls, running 1 and 0.04 seconds. The pattern is always to start the coroutine, then advance frames. I'm adding a Hook method to the shared game fixture next to Run. It takes the key and a time with a 0.02 default, and it starts the coroutine on Plugins[0], as most callers already do.

The card-text and sync tests will then run their hooks on the plugin, not on CardChoice.instance. That should only matter if CardChoice gets destroyed or disabled mid-hook, so it still needs a look. Each call site keeps its old duration, so the timing each test depends on stays the same. The fixture file needs a using for UnboundLib.GameModes. The existing assertions still pin the behaviour, so no new test is needed.